The Hash a File form only hashes a file when its full path is typed in. A relative path such as "abc.txt" should also work. It should be resolved against the application's base location, the same way other path fields are, so users don't have to type long absolute paths.

Right now the hash button handler passes tbFileToHash.Text straight to File.ReadAllBytes. That resolves a relative path against the process's current working directory. So a relative name may fail or pick up the wrong file, depending on how the app was launched. Utilities already has GetAbsolutePathFromRelativePath, probably the helper other forms use. Wrapping the text box value in it before reading is the smallest fix, and it keeps path rules in one place rather than inventing a new base-directory calculation here. I should still check that an absolute path passes through that helper unchanged.

The saved setting HashAFile_FileToHash should keep the text exactly as the user entered it, not the resolved path. That way the form reopens showing the relative value. The test should type "abc.txt" with no directory and assert the known SHA-256 of "abc". It should also assert that the stored setting is still "abc.txt".